Every Command reports the same invokeID, which is the latest value of a shared counter instead of its own number. Concurrent construction can also lose increments. Each command needs its own stable, unique ID, even when created from several threads, so invocations can be told apart in logs.

Right now the Command constructor bumps the static _invokeID with a plain ++, and the invokeID property returns that same static field. So every instance reports whatever the counter holds at the moment of the read, not the value it had when the instance was built. An older command logged after a newer one has been created shows the newer number. The existing comment already admits both flaws: the value is not per-instance, and the increment is not atomic.

I'll keep the static counter as the source of numbers. I'll add a readonly per-instance field and assign it from Interlocked.Increment on _invokeID. That makes the increment atomic and captures the value it returns, so two threads can't receive the same ID. The getter then returns the instance field. The comment needs updating too. A test should check two things. First, two commands created in sequence keep distinct IDs after both exist. Second, many commands constructed in parallel yield all-unique IDs.